Deleting a custom city from the project location city list compares the delete/cancel dialog's answer against a legacy result name that is being retired. Callers of the delete/cancel dialog should all check one canonical "Delete" result, so the city is deleted exactly when the user confirms.

Right now DeleteCustomCity in ProjectLocationViewModel calls MessageDialogService.ShowDeleteCancel with Cancel as the prominent button. It only calls city.Delete() when the result equals CustomDialogResults.YesorOkorRetry. The CustomDialogResults enum is being cut down. YesorOkorRetry, ButtonDelete, DeleteButton, ButtonContinue and ContinueButton are all going away. Delete/Cancel answers are being unified on Delete, and Continue/Cancel answers on Continue. Once YesorOkorRetry is gone this comparison no longer compiles. It is also probably the wrong value for a delete confirmation anyway.

The smallest fix is to compare against CustomDialogResults.Delete and leave the rest alone. The null check on city stays. So does the follow-up that reselects a city when the deleted one was the project's SelectedCityName. Other callers of ShowDeleteCancel and ShowContinueCancel need the same switch. Any other remaining uses of the retired names still need a look. A test should check that a Delete answer removes the city, and that Cancel or a null city leaves the list unchanged.